Every window, view and view model in the app has to be registered by hand in the DI setup. Whenever one is added, for example as part of moving the device list view models over to constructor-injected services, someone must remember to add its line. If they forget, the ViewLocator or a window opener fails at runtime because it cannot resolve the type. Registration should cover all of these types without hand upkeep, and each one should still get a fresh instance, since a closed window cannot be shown again.

Right now the service setup in App lists its UI types one at a time as transients. That covers the progress bar views and view models, the collapsible progress view, the master password and credential login windows with their view models, and MainWindow with MainWindowViewModel. The list drifts. Each new view or view model needs a matching line, and the ViewLocator resolves views from this container too, so a missing entry only shows up when the screen is opened. I want to keep transient lifetime for all of them: a closed window cannot be shown again, so a singleton would break reopening.

I'll replace the list with a scan of the App assembly and the assembly that holds ViewModelBase. Every type there that is public, not abstract, not an open generic definition, and is either a Control or a ViewModelBase gets registered with AddTransient. Abstract bases like BaseDeviceListViewModel drop out, and so do generic bases, which cannot be built anyway. This needs a using for Avalonia.Controls. The scan is broad, though. Any public control in those assemblies gets registered, including small helper controls, and I still need to check that each type the container actually resolves has a constructor it can satisfy. A test should build the provider and resolve MainWindow and each of the windows and view models listed today. It should also check that two resolutions return different instances.